On levels with more goals than the four goal slots, the goal panel breaks. Once the slots are full, setup stops early, so the four slots that were filled are never positioned and show up in the wrong places. Goal handlers also pile up across levels: after playing a pie, gold or puzzle level and then another level, the old goal panels keep listening, so one event reaches several handlers. A level should show its first four goals laid out normally and leave the rest out. Each level's goals should hear their events once, and the next level should not hear them at all.

The goal setup walks through every goal type the current level has. Each branch first checks `count >= MAX_COUNT` and then fills a slot in `multiTargets` through `SetTargetInfo` or a similar helper. The last statement of the method calls `MissionHelper.SetMissionPosition(multiTargets, targetMode.Count, 1.2f)`, which lays out the slots that were filled. Today every guard does a plain `return`. So when a fifth goal shows up, the method leaves before that layout call, and the four slots that were filled keep whatever position they had before.

The obvious fixes the code suggests are to call `SetMissionPosition` before each `return`, or to move the layout into a `finally`. Copying the call into twenty-odd guards is noisy, and the next guard someone adds will likely forget it. A `finally` would also run on exceptions, which I don't want. Restructuring the whole method into a table of goal builders is a far larger change. So I'll put a `Layout:` label just before the layout call and have each guard `goto Layout`. C# allows a jump out of nested blocks to a label in the enclosing method body, and every guard stays a one-word change. When the method runs to the end normally, nothing changes. `missionInfoList` keeps whatever entries were added before the cutoff, which matches the slots that were shown.

While I'm in the two-two branch, I see it passes `MISSION_TYPE.MOVING_MOLE.ToString()` as the slot's type string. On a level that has both a moving-mole goal and a two-two goal, the two slots would probably share a key, and updates meant for one could land on the other. I'll give it its own "TWOTWO" string. I still need to check that whatever `OnChangeRemainTwotwo` uses to find its slot agrees with that name.

The handler leak is in the teardown. It already removes `OnChangeRemainClimberForDisplay` from `JMFRelay.OnChangeRemainPenguinForDisplay` behind a null check. But the paws goal probably subscribes `OnChangeRemainPawsForDisplay` to that same event, and the pie, gold and puzzle goals probably subscribe to `OnChangeRemainPie`, `OnChangeRemainGold` and `OnChangeRemainPuzzle`, and nothing removes any of these. Because `JMFRelay` is static, each level's Mission stays in those invocation lists. I'll add the matching `-=` calls, following the existing null-check pattern. Removing a delegate that was never added is harmless, so they can run no matter which goals the level had. I should also check whether `OnChangeRemainTwotwo` and the rest of the subscriptions in setup are all paired in teardown.

Edge cases: a level with exactly four goals never trips a guard, so it behaves as before. A level whose cutoff happens inside a branch that subscribes an event after filling a slot should still be fine, because the guard sits before the subscription. The colour-goal branch keeps its own rule that it subscribes only when at least one colour slot is shown.

The tests should pin down three things. First, a level forced to five goals, for example level 13 with `isMovingMoleGame` turned on, has all four slots active at x positions -1.8, -0.6, 0.6 and 1.8. Second, after moving between the pie and puzzle levels, `OnChangeRemainPie` and `OnChangeRemainPuzzle` each have a single invocation. Third, after loading a level without those goals, both events are null.